An admin can now give a folder an entry form, and objects made in that folder (for example a process in an "Invoices" folder) carry a link to it. Yet when such an object is opened, its custom data still appears only as the generic description/value list. Users then have to type values like invoice number, sum and supplier into raw rows instead of the purpose-built form. Wanted: objects with an assigned entry form show that form, using the settings stored with the assignment, in place of the list. Values typed there must be saved with the object. A folder's own custom data keeps showing as the plain list.

Today the custom data list panel does one thing. `populateGrid` stores the data source, clears `gridData`, fills the type combo and adds a row per `CustomData` from `GetDataList(false)`. It never checks whether the parent object has an entry form, so the invoice form only works when a caller builds it by hand. The category panel can now store a `catEntryFormID` pointing at an `EntryFormToCategory`, and a process created in that folder inherits it as `prEntryFormID`. Nothing on the display side uses that link yet.

I want this panel to do the work, because every window that shows custom data already goes through `populateGrid`. I could have each host window, such as the single process form, look up the form and swap controls itself. That would repeat the lookup in every host and leave the grid and the form out of step. Instead I take the parent from `dataSrc.GetParent()` and find its property ending in "EntryFormID" with `TableUtils.GetPropByNameEnd`. Then I load the `EntryFormToCategory` through `BaseDAO.GetDataByID`. Matching on the name ending lets `prEntryFormID` and any similarly named column work without a shared interface.

Categories are excluded on purpose. A folder's form describes the objects made in it, not the folder, so a folder's own fields stay in the list. The lookup also bails out quietly at each step: no parent, no matching property, a null ID, a missing or invalid link, or a short name `EntryFormsFactory` does not know. In each case the grid stays as it is.

When a form is found, I add it as a control, bring it to the front and hide `gridData` and `pnlButtons`. Then I call `InitEntryForm` with the data source and the hashtable from `ClientSettings.GetProviderSettingsAsHashtable(efc.efcSettings)`. The form is enabled only when `dataSrc.IsDataEditable()` is true. I turn on `AutoScroll` because a full invoice form is probably taller than the panel's default 400×200 size.

Closing needs care. `TermEntryForm` is what writes the values back, so I call it only when the form is enabled; a read-only view must not save. Then I remove and dispose the control and show the grid and buttons again. Order matters in `populateGrid`. The old form must be closed before `dataSrc` is replaced, or its values would be saved into the new object. So the assignment moves inside the try, after the close. The existing handler that ends grid editing also has to close the form, so values are saved when the panel is left. I should confirm that this handler runs when the host window closes.

The test should cover the whole path. Pick the incoming invoice form on a new folder through `cmbEntryForm`, then check that the saved category has `catEntryFormID`. Create a process in it and check that `prEntryFormID` matches. Open `SingleProcessForm` and assert that `gridData` is not visible. Fill `txtInvNo`, `txtInvSum` and `txtSuppCompany`, close the window, and read the process's custom data back. The test should expect the form's full set of fields, 16 of them, with "INV-7" as `invoice_no`. Together these prove that the form opens, replaces the list and saves on close.